The liquid-water humidification form has three faults. Choosing a unit for the water flow does not pass the unit to the humidification object the way the air-unit combo does for its point. The point-2 check box's CheckStateChanged routine never runs, so the Indeterminate state does not disable the point-2 inputs and the water group. The status-label calls in the recalculation routine leave optional arguments blank, and the blank form probably does not build or clear cleanly. The unit choice, the Indeterminate lockout and the status message should all work.

In the combo dispatcher, the "CmbUnitaMisuraAcqua" case writes the selected CodiceUM straight into C_Umidifica.C_UM_Acqua. The air case goes through Punto1.CodiceUMP. I want the water flow handled the same way, so I assign through PortataAcqua_CodiceUMP(False). The False index probably selects a "not locked / current" variant, as the Boolean indexers elsewhere in the project seem to do. I still need to check what that argument means in the humidification class, and whether C_UM_Acqua has other readers that expect the old field to be set. The focus check after the Select is unchanged, so code-driven combo changes still skip Ricalcola().

CkPunto2_CheckStateChanged has no Handles clause. Its body disables TxtTemperatura2, TxtTitolo2, TxtUR2 and GrpDatiAcqua on Indeterminate, but it never fires. Adding "Handles CkPunto2.CheckStateChanged" is the smallest fix. I need to make sure the designer doesn't already attach it with AddHandler, or it would run twice.

In Ricalcola, EtiMsg is called with omitted positional arguments. I pass an explicit 0 and "" and keep MdiInizio as the form argument. The behaviour should be the same: an error shows DatoErrore and returns False, and success clears the message.

A test should cover three things. Selecting a water unit should change the value the class reports back. Setting CkPunto2 to Indeterminate should disable the four controls. A failed calculation should show the error and return False.